The world selection handler takes its world number as a parameter named `c`, which gives no hint of what it holds. Readers have to trace the comparisons against 1, 2 and 3 and the "World" + c + "_locked" key to see that it is a world index. The parameter should have a descriptive name, consistent with the naming cleanup elsewhere, with no change in behaviour.

`SelectWorld(int c)` sets the effects audio source to not loop and not play on awake. It then builds the lock key "World" + c + "_locked", defaulting to unlocked only for world 1, and if that world is unlocked it resets Heart to 5, Armor to 0 and Money to 0. After that it branches on c == 1, 2 or 3, checks that world's lock key and loads the matching first level, such as Level_1_1 or Level_2_1. The name `c` is the only thing obscuring this, so I am renaming it to `world` everywhere it is used in the method. This goes with the same cleanup in the shop, where `_money` becomes `money`.

A rename keeps the signature type and position the same, so calls that pass an int, such as UI button events, probably keep binding. Those calls still need a quick check, since a serialized event on an int method should not depend on the parameter name. I am leaving the hardcoded per-world branches and the lock defaults alone on purpose: restructuring them is a different task, and this one should be behaviour-neutral. There is no logic to test. A sanity check that selecting worlds 1–3 still resets stats and loads the same scenes is enough.